Devices can't report their embedded software identity: application name, version and date, BIOS name, version and date, CPU type (own or on the servo CAN) and serial number. Callers need to read these from any device, getting empty strings where a device has nothing to report.

The base device class, probably MTBCtrlDevice since the CAN29 and LVDS devices derive from it, ends with a method that sets answer to empty and returns false. It has no way to ask a device for its firmware identity. The CAN29 device reads ApplicationName, BIOSVersion, CPUType, SubBusCPUType, SerialNumber and similar values from its node during InitDeviceFromHardware. Those values need a common entry point so callers, and system devices such as the LSM880, can query them without knowing the concrete class.

I'll add virtual getters to the base class that return string.Empty, and concrete devices override them. That is better than abstract members, which would force every existing device to implement them. It is also better than an interface with casts. GetCPUType takes a subBus flag instead of being split into two methods, so it matches the node's CPUType and SubBusCPUType pair. Tests should check that a CAN29 device returns the node's values after Initialize, with GetCPUType(true) giving the sub-bus CPU. They should also check that a device that overrides nothing returns empty strings.